The counting-bridge mini-game, GameManager_P203_AL, has no automated test, while its neighbouring AL games are already covered in the same test class. We want a test that drives the game through its real plank-dropping interaction. It should check a correct bridge, a wrong bridge, the recorded answer, the correct-answer window that follows a mistake, and the game-over summary "Count on by tens, hundreds and thousands". Without it, a regression in how this game checks the dropped numbers or reports results would go unnoticed.

The other AL games in this test class are opened through GamesAL1.Open with a builder callback, answered through GamesAL1.Answer, and closed out with RunToEnd and AssertGameOver. P203 has no coverage yet. The player drags number planks onto the first and third gaps of a bridge. The middle number is shown in step2num, and the answer counts on by a fixed step. The test can't tap a button the way the shooting games do. It has to simulate the drag.

To do that I'll add a small Bridge helper. It finds each dealt plank by name and sets its childlabel text to the number I want. It moves the plank to a local position over the target gap, x 50 for the first gap and 500 for the third, both at y 800. Then it sends "OnPress" with false, so NewBridgeDrag_AL's release handler runs. Those coordinates are my guess at where the gap drop zones sit. I still need to check them against the drop logic in NewBridgeDrag_AL. Overwriting the label text is simpler than hunting for the dealt plank that carries a given number. I'm assuming the manager reads the number from childlabel when the plank lands, which also still needs checking.

The scene deals four planks, but the builder gives the four answer-label fields one shared object. So I only create two planks, each wired to manager with a child UILabel. The correct-answer window needs its eight plank labels added to showcorrectplanklabel, or the failure path would probably index past an empty list.

The first question shows 25, and dropping 15 and 35 should count as correct, after which step2num reads 30. Next I drop 20 plus some dealt number other than 20 or 40, picked from ans1label through ans4label. That should be wrong and cost a life, leaving 2. The recorded answer should be "20 , 30 , other". The correct window should show "? , 30 , ?" with 20 30 40 in its first three plank labels. Finally, RunToEnd drops question_option_1 onto both gaps each round, which is probably wrong, so the run ends in game over. AssertGameOver then checks the summary text.